Two order actions on the account page, and clearing favorites, are not covered and do not work reliably. Reorder on a past order should put its lines (for products counted in units) into the user's cart even when the user has no cart yet. Today those lines are probably not kept, because the new cart is never saved. Clearing all favorites should remove every one of the user's favorites instead of failing partway. Resending an order's receipt by email should also be confirmed to work. All three should be covered by host tests so they stay fixed.

Reorder builds on the cart that GetSalesOrderSetFromCart returns. When the user has no cart, that order has SalesOrderID 0 and status Cart and has not been saved. AddProductToCart then adds lines to an order that does not exist in the database, so the reorder answers OK but no cart rows appear. I plan to have AddProductToCart save such an empty cart before its first line: set UserHostAddress, insert it through SalesOrderController, and record its GUID with SetCartGuid. That is what the other path that creates a cart with its first line already does. Doing it here rather than in the Reorder service means any other caller that passes in an unsaved cart also gets a stored one. The clear-all favorites endpoint loops over GetFavoritesByUser and deletes while the query's reader is still open on the same connection, so a delete may not run. Reading the list with ToList first fixes that. The comment there needs to say why, and it already notes that earlier deletes stay done if one throws.

In the order test, after the detail checks, I call ManageOrder/Email with the order GUID. The test checks for an OK status and for an .eml file in App_Data/Mail whose text contains "Subject: Store order " followed by the order number. I fetch the account page first, probably so the host is set up the way the service expects. For Reorder I set every variant's InventoryUnitType to 1 so the lines count as units to copy. I also move any existing status-3 orders to 9 so no cart exists, which exercises the unsaved-cart path. The test then asserts exactly one TEA-GREEN line in a status-3 order for UserID 1.

The reorder part changes shared data, so a finally block puts InventoryUnitType back to 0 and clears carts again. That keeps later tests from seeing a leftover cart. In the favorites test I post one favorite again after the single delete, call DELETE Favorite/Products, and assert the SolmeTec_Favorite count for UserID 1 is "0".